The game reads its texts through the GarvoMex localization library, but the test suite only checks the library on small sample XML and never confirms the game's real texts resolve through it. I want a test proving that game lookups, existence checks, missing keys and null keys behave as the game expects. Tests that swap in sample texts must also not leave the shared library broken for other tests.

Today the tests build small XML snippets and feed them to the loca instance through LoadFromText. One test even asserts a failed load and then a null lookup. That matters because the library is a single shared instance from ILocaManager.Instance(). Whatever one test loads stays loaded for the next, so a test checking the game's texts could see "menu.start" data instead of "PROPS_AGE". To check the game path reliably, I need each test to put the real texts back afterwards. I also need to stop xunit from running tests in parallel against that one instance.

I'll make the class IDisposable and have Dispose reload Resources/texts.xml from AppContext.BaseDirectory. I'll also add an assembly-level CollectionBehavior that disables parallelization. That is simpler than threading an instance through each test. The file probably needs to be copied to the output folder, so that still needs a look. The new test should pin down several things. LocaManager.GetString("PROPS_AGE") should match the library lookup under "game.PROPS_AGE". Exists should be true for a real key and false for an unknown one. A missing key should return the key itself, and a null key should return null.